The database version update fails on older databases that have no 'TokenRelations' table. It copies the contents of 'TokenBookings' into that table, but it assumes the table already exists. The upgrade should create the table when it is missing, so that older databases migrate without errors.

The update step reads the 'TokenBookings' rows and logs the row count. It then logs that 'TokenRelations' is being adjusted and starts copying the bookings into it. Nothing checks whether 'TokenRelations' exists first. A database that predates that table has nothing to insert into, so the copy probably fails. The test fixture for this upgrade currently creates 'TokenRelations' by hand, which hides the problem. I'll drop that from the fixture so the test pins down that the upgrade itself creates the table. The test should check that both TokenBookings rows, one with a BookingID and one with a RegularBookingID, end up in 'TokenRelations'.

Right after the "wird nun angepasst" log, I'll call Table.TableExists with a Table named "TokenRelations". If it returns false, I'll call Table.CreateTable with TokenID, AssociatedItemID and AssociatedItemType, all as Integer. Those are the same three columns the fixture used. Guarding the create keeps the step harmless on databases that already have the table, and their existing rows are left alone.